Two things go wrong with the vector axis today. Cloning an axis that has only part of its data populated gives a clone that reports every element as populated, so its range covers data that was never populated. Asking an implicit axis, which has no backing array, for the min and max over an index range fails instead of using its computed positions. Both should behave correctly.

In CloneTo the target's NumPopulatedElements is copied before SetData is called on the explicit data array. SetData resets the target's populated count to the full array length, so the partial count is lost. A four-element axis with two populated clones as fully populated, and its MaxValue comes out as 4 where it should be 2. The fix is to assign NumPopulatedElements after SetData. I prefer that to making SetData keep the old count, because other callers probably depend on the reset. In GetMinMaxInRange the bounds come from m_DataArray.GetLength(0), and in implicit mode the extremes are read from m_DataArray. An implicit axis has no array, so this breaks.

I plan to use NumElements as the bound and to take the extremes from IndexToPosition. Positions are evenly spaced, so the two end indices give the extremes, and the existing swap handles a reversed range. While I'm in this code, the spacing calculation divides by NumElements - 1 and so divides by zero when there is a single element. I'll make it return 0 unless NumElements > 1. The tests need to check three things: a partial clone keeps NumPopulatedElements of 2 and MaxValue of 2, an implicit axis over a reversed range (4, 1) returns a min of 12 and a max of 18, and the existing empty-axis behavior still holds.